Many presenter tests build the same fake for UniRx's ObservableExtensions.Subscribe by hand. They resolve the generic method for each slot or value type, hook it, and record each source's handler in a dictionary. This repeated block makes the tests noisy and easy to get subtly wrong. I want it gathered into one shared helper, so each test only says which element types it subscribes on and then gets the handler lookup back.

Right now the archive popup test, like the room difficulty, stash, restore-player and room-code tests, creates its own Dictionary<IntPtr, IntPtr>. It looks up the ObservableExtensions class in UniRx.dll and resolves the static Subscribe(IObservable<T>, Action<T>) method. It then closes that method over one or more element types through Part030.CameraManagerTests.Generic. Last, it registers a host handler that stores args[1] under args[0] and returns IntPtr.Zero. The bodies match except for the lambda parameter name (instance vs self) and whether one type or a loop over several is passed. So I can fold them into a single Native.Subscriptions that takes params of native class pointers and returns the dictionary.

Returning the dictionary keeps callers unchanged. They still index handlers by the source pointer, for example handlers[instance] inside a registered OnNext, and then wrap the pointer in an Action<T>. The variadic form covers both the single-type archive case and the multi-type cases. Subscribe still returns IntPtr.Zero, so any caller that disposes the subscription should probably be checked. In the room-code test, extensions is only used for this, so its declaration goes away along with the local handlers. The existing assertions on clicks and selections should pass unchanged, and that is the test that the refactor keeps behaviour.